MainPass still clears its per-file state through the opaque aliases `FileConversionReset._g134`, `_g135` and `_g137`, and logs its timing through `CSTranslatorLog._g613`. Readers can't tell what those calls do. Callers should use the descriptive names, and the meaningless aliases should go away.

At the end of a file, MainPass calls `FileConversionReset._g134()`, `_g135()` and `_g137()`. These are one-line forwarders to `ResetImports`, `ResetHelperClasses` and `ResetTypeCache`, all declared in the same class. The timing trace goes through `CSTranslatorLog._g613`, which just forwards to `AddToMostRecentFileLog`. The cryptic names hide what each step does. I'll point the calls straight at the real methods and delete the three forwarders, so nobody keeps reaching for them. The call order of imports, then helper classes, then type cache stays the same, so behaviour shouldn't change.

`CSTranslatorLog` also has a `LogDuration` alias. I'm still going with `AddToMostRecentFileLog` because it says exactly what happens. Other files are doing the same cleanup, including the removal of `_g613`. Before deleting anything, I still need to check that no remaining caller uses `_g134`, `_g135`, `_g137` or `_g613`, and the build will confirm it. A test should show that per-file state is still cleared between files and that the "MP" timing entry is still logged when tracing is on.